The client export for a firm does not work. With "only modified" off, the generated SQL is rejected before it returns a row. With it on, the query fails too, because it reads columns its inner query never selects. On non-Windows machines, the output file name is built with a hard-coded backslash, so the file does not land in the requested folder. Exporting a firm's whole client list, or only its recently changed clients, should produce a valid query and write the expected lines to a file inside the given folder, on any platform.

The export builds one long SQL string in `lcCommandLineComment`. It starts by tacking on a label, "Export ClientQG", and, when `tnOnlymodified` is 1, "/Modified". Both are bare text at the front of the statement, so the database sees words where it expects `select`. They are meant as markers, so I will keep them and turn them into SQL block comments. That is less disruptive than dropping them, because anything that reads the command text will still find the label.

The second fault is in how the two halves are joined. The `union` is appended after the `if (tnOnlymodified == 1)` block closes, so it is always emitted. When only-modified is 0, there is nothing before it, and the statement begins with `union select distinct`. Moving the `union` inside the block, after the optional date filter, means it only appears when there is a first branch to join. The date conditions themselves stay where they are.

The modified branch's derived table `qgs` selects only `cast(c.name as varchar(130)) groupx`. Yet the outer select reads `qgs.name` for CODE and for `org_name`, and joins `retailqg` on `qgs.name`. It probably also reads `qgs.weburl` and `qgs.personexternal` in the column list, which I still need to check. I will select `c.name`, `c.weburl` and `c.personexternal` alongside `groupx` rather than rewrite the outer references to `groupx`, because `groupx` is a cast value used for the join to `adde`. The raw name is what should go out as the code. The later `backupp` subquery has the same defect with `qgs.name qgName`, so it needs `c.name` as well.

Two smaller things remain. The literal `'01' type` appears in both branches. `type` is awkward as a bare alias, so I will write `'01' as type` in both places. A union does not need matching column names, but I will change both together. Also, `lcClientwhere` is appended directly after the `backupp` join's `on` clause. It probably begins with `and`, which is not valid without a `where`. Adding `where 1 = 1` after the join gives every appended condition a clause to attach to, and it still works when `lcClientwhere` is empty. The same holds for the `tnEntireclient == 0` conditions that follow.

The file name is currently `lcFilepath + "\\" + ...`. On Linux, that yields a name containing a backslash next to the folder rather than a file inside it. `Path.Combine` handles the separator, and it does not double one if the path already ends with a separator. The name itself, with the user id and timestamp, stays the same.

A test should build a small database with clients from two firms, one of them inactive, plus a spechead/client/retailqg row so the modified branch has data. It should then run the export for one firm and check three things: the query runs, the file sits under the given folder, and its lines match the expected layout for each version number, since the versions differ in width and in columns. The comparison should sort by CODE so row order does not matter. The test should cover both the whole-client call and the only-modified call, because the `union` placement only shows up when one of them is exercised without the other. A small console entry point that runs a whole-client export against a given connection would also help me reproduce the behavior outside the test runner.